The asset sort-order enumeration, LrdAssetOrderSetting, names its members in a descriptive style like CaptureDate_Ascending and FileName_Descending. These names do not match the order identifiers used elsewhere in the project, so the same concept is spelled two different ways and is hard to trace between layers. We want the member names aligned with that other naming scheme throughout the client. The behaviour must not change: every sort order should still pick the same detail-list column as it does now, so the sort indicator and column selection stay exactly as they are.

The method in this region gets the current order from GetOrderSetting() and switches on it to choose the LrdDetailColumnID for the sort column. Each column is reached by two enum members, an ascending one and a descending one. Capture date goes to TakenData, registered date to RegisteredDate, and so on through DupID and HiddenItem. The only job of this code is to fold the direction away and map each field to its column. That mapping is correct today. What is wrong is only the vocabulary of the enum members.

I am renaming the members to the scheme the rest of the system probably already uses. The former ascending member of each pair becomes ORDER_<field>, and the former descending member becomes ORDER_USER_<field>. Some field tokens are shortened or reworded: ORDER_EXT, ORDER_INAME, ORDER_IDATE, ORDER_TC_START, ORDER_DUPGROUPID, ORDER_HIDDEN_CLIP. Two pairs need care because they sound alike. The old DeleteDate pair becomes ORDER_DELETE_DATE / ORDER_USER_DELETE_DATE and still maps to DeletedDate. The old RemoveDate pair becomes ORDER_DELETED_DATE / ORDER_USER_DELETED_DATE and still maps to RemoveDate. Swapping these would quietly send the sort indicator to the wrong column, so I check them one by one. In the DeleteDate case the descending member was listed before the ascending one, and I keep that order, with the USER form first.

I am only renaming, not restructuring. The switch could be replaced with a lookup table, or the enum could be split into a field plus a direction flag. Either would widen the change past its purpose and make it harder to review as behaviour-neutral. Keeping the switch shape means each case label changes and each return value stays the same, so a reviewer can compare the pairs side by side.

The rename must happen everywhere at once, or the project will not compile. The enum definition itself changes along with this file. Every other switch, comparison or default value that names these members needs the same substitution. Something I still need to look at is how the order setting is saved. If it is stored as its integer value, renaming is harmless as long as the numeric values stay the same. If it is stored or parsed by member name, for example through Enum.Parse or a serializer that writes names, existing user settings would stop loading, and I would need a compatibility mapping or to keep the explicit numeric values. I also need to confirm the enum's numeric values do not shift when the members are renamed. The safest way is to keep the explicit values, or at least keep the declaration order.

No edge case changes behaviour here. The switch has no default in this region, and any value not listed still falls through to whatever comes after it. The renamed set has to cover the same members as before, and it does, pair for pair. If the enum gains members that existed only in the other scheme, they will fall through unhandled. That matches how unknown values behave today.

A test should pin down that every enum value maps to the same LrdDetailColumnID as before the rename. The clearest form is a table of all fifty members, checked against their expected columns, with both delete-date pairs listed explicitly. A second test should round-trip a saved order setting through persistence and confirm it comes back as the same member.